When a file upload to the socket file server fails partway, for example because the client reports a bad size, the connection drops, or an exception is thrown while receiving, the temporary file created for the transfer is left behind in the temp directory. Over time these orphans pile up and use disk space the server itself checks before accepting uploads. Failed or aborted receives should clean up their temporary file, and successful transfers should keep working as they do now.

Right now `ProcessFileRequest` declares `tmpFilename` inside the `try`, after the size parsing, and sets it once it has checked `iFileSize` against `DriveInfo.AvailableFreeSpace`. Many paths leave the method early: the `return false` exits, the branch where the second size check fails, and the `catch` that only sets `bResult` to false and traces the exception. None of them remove the temp file. Because the variable lives inside the `try`, a `finally` block can't see it. So I'll move `tmpFilename` to the top of the method, initialised to an empty string. I'll also add a flag that is set only after the stream read has finished. A `finally` then deletes the file when the flag is false and a name was actually assigned. One `finally` covers every early return and the exception path. Adding a delete call before each `return false` would spread the cleanup around and would miss exceptions.

While I'm here, the branch where `iFileSize1` fails the range check currently stores the result of sending `CmdError` in `bResult`. It only reaches `return false` if sending that error fails, because that result is then tested; if the send succeeds it carries on. I'll send the error and return false directly so the failure is explicit. The empty-string guard matters for failures that happen before a temp name is chosen. `File.Delete` on a path that was never created shouldn't throw. A test should drive an upload that is cut off or rejected and check that no temp file remains. It should also check that a complete upload still delivers its file.